The control setup code identifies CNC control families with bare integers stored in SpecificControl. It uses 0 for other, 1 for Siemens 840D, 2 for 840C, 3 for Siemens 8 and 4 for FANUC. These numbers show up wherever a new control is configured, wherever the smart templates (circular machining, drilling cycles) are built, and in the shared command parser. Only trailing comments tell a reader what each number means, so the code is hard to read and easy to get wrong. The comparisons should read as named control types, and the stored values and the generated output should stay exactly as they are.

Today, when a control is created, the code sets Kon.SpecificControl to a literal in each branch. The values are 4 for FANUC, 1 for Siemens 840D, 2 for Siemens 840C, 3 for Siemens 8 and 0 for other, and each carries a comment naming the control. Later the smart template builders branch on the same literals. The circular machining template picks a radius address and a compensation cancel per control. The drilling cycle block fills ST4 through ST7 with CYCLE81–84 text for the 840D, R-parameter G81–G84 for the 840C and Siemens 8, and address-style G81–G84 for FANUC and "other". The command loader in the shared classes does the same, choosing regex patterns for cycle recognition from Control.SpecificControl.

The root problem is that the meaning of each number lives only in comments. Someone reading `SpecificControl == 3` in the parser has no local hint that it means Siemens 8, and the parser lives in a different file from where the value is assigned. A mistyped number would compile and quietly produce the wrong template or parsing rules.

The code points to two fixes. I could turn the property itself into an enum, but SpecificControl is an int and is probably persisted with the control definition. Changing its type would ripple into loading and saving and could break stored files. So I keep the int field and introduce a ControlType enum with explicit values: None = 0, Siemens_840D = 1, Siemens_840C = 2, Siemens_8 = 3, Fanuc = 4. Every assignment and comparison then casts with `(int)ControlType.X`. The explicit numbering matters most. If it drifted from the current literals, existing stored controls would be misread. While I'm in the constructor area I'll also fold the pointless emptyTable temporary into a direct `Kon = new cncControl()`.

One edge case is the combined FANUC/other branch in both template builders. It must stay `Fanuc || None` so that a value of 0 still produces FANUC-style output. In the parser, only Fanuc is tested and None gets no cycle patterns, and I must keep that asymmetry as it is. The comment above the circular template says SpecificControl is always 0–4 there. With the enum that still holds for values this code assigns. A stored value outside that range would still match no branch, just as now. The comments like "//FANUC" become redundant, but leaving them is harmless.

Other places also need attention. The enum has to live somewhere both this namespace and CommonClasses can see, most likely the shared library. The parser's comparisons for 840D, Siemens 8, 840C and Fanuc get the same treatment. I still need to search the rest of the solution for other literal comparisons or assignments to SpecificControl, such as editors, serializers or combo-box mappings, and convert them too. Otherwise the numbers and the names will end up mixed.

Tests should pin the numeric values of each ControlType member to 0–4 as they are today. They should also check that creating a control for each family stores the same integer as before. For each family, the generated ST4–ST7 strings and the circular template should match the current output exactly, and that includes None producing FANUC-style text. For the parser, a control of each type should load the same cycle-recognition commands as it does now.